Grid buttons whose data doesn't name a state, such as the building categories, the way back to them, and the pause and gate toggles, come out as Empty instead of Active. An unset state should mean Active. Each state should also be one distinct value rather than a combinable flag.

Right now GridButtonState is a [Flags] enum with Empty as 0. So any button whose data leaves the state unset gets the default value, which is Empty, and it renders as if there were nothing there. The flags layout adds its own trouble: ActivatedAura is defined as Active | Aura. A HasFlag(Active) or bitwise check therefore also matches ActivatedAura, and a button can never be in more than one of these display states anyway. I could keep the flags and just make every data source set Active explicitly, but that fixes the symptom at every call site and not the default. Instead I am making it a plain enum with Active first, so it becomes the zero value. The other states follow as separate values, and I drop the Flags attribute and the System import it needed.

Every numeric value except Inactive's changes. I still need to check whether button data or any serialized asset stores the state as an integer rather than by name, because those would silently shift meaning. I also need to search for HasFlag, bitwise & or | on this enum, and switches that relied on ActivatedAura overlapping Active. A test should pin that default(GridButtonState) is Active, and that a button built from data with no state resolves to Active.